Listing the available MeasureData templates stops at the first entry whose number cannot be parsed, so every valid template after it goes missing. Duplicate template numbers also cause trouble. Template descriptions are looked up by the formatting culture, when they should follow the user's interface language.

In both loops that build the template list, a failure to get `TemplateNumber` inside the try block makes the catch return `templates` straight away. So one bad row cuts the list short, and anything later in the loop is never added. The fix is to `continue` in both catch blocks. That way the bad entry is skipped and the rest of the loop still runs. In the first loop, `AddField` is called with no check, so if the same number shows up twice the name is added a second time. That probably fails or duplicates the entry. I'll guard it with `templates.IsAvailable` on the "MeasureData." name. The second loop builds `strMeasureDataTemplateName` afterwards, and I still need to look at how it handles a name that already exists.

The description query filters `Culture` by `CurrentCulture.LCID`. That is the number/date formatting culture, not the display language, so a user with mixed settings gets descriptions in the wrong language. Switching to `CurrentUICulture.LCID` fixes this. Tests should check three things: an unparsable entry in the middle no longer hides later entries, a duplicate number gives one field, and the description follows the UI culture.